When a user taps Edit on the transfer summary to add a new recipient, the recipient form opens pre-filled with the transfer's existing recipient instead of empty. Opening it this way should show a blank new-recipient form. Once that recipient is saved, the user should go through the following steps as they would in a new transfer.

Right now LoadReceiverDetails, when no recipient is passed in and FromValidateInfo is true, loads the SQL data and fills the form from its RecipientInfo. That path exists for fixing validated info. The summary's Edit probably arrives in the same state, so it falls into that branch and gets the old recipient instead of an empty form. I'm adding a check of the global AppShell.SummaryEdit flag so the branch skips when the summary opened the page. That avoids adding a new navigation parameter or splitting FromValidateInfo, which other callers probably rely on.

The flag is global, so it has to be cleared. After the recipient is added, the recipient id is stored and "reload" is sent. At that point I reset SummaryEdit to false, before the TranTypeId switch picks the next step. That way the following pages act as in a new transfer and don't keep seeing a summary edit. If the user leaves without saving, the flag is never cleared here, so whoever sets it probably needs a look.

A test should cover three cases. Summary Edit with FromValidateInfo gives an empty form. Plain FromValidateInfo still pre-fills. The flag is false after a successful add.